For a customer saved without a birthday, the customer screen leaves data_aniversario blank. Opening that customer's prepaid cards from the house-account screen then fails, because his data cannot be read into the customer model. A blank stored date should simply mean no date, so the cards screen opens for him.

The row-to-model mapping in Funcoes runs over each property. It skips DBNull, resolves the target type through Nullable.GetUnderlyingType, then converts enums, booleans and other types. A date column that holds text arrives as a String. When that string is empty or whitespace, the later conversion to Date probably throws, and loading the whole customer fails. The customer screen writes blanks instead of NULL, so this is a normal saved state and not bad data. It should be treated like DBNull: when the target is Date and the value is a blank String, skip the property and leave it unset.

I keep the check narrow and don't make the general conversion lenient, so that malformed non-blank text still surfaces as an error. A test should blank data_aniversario and data_aniversarionew for a customer. It should then open the prepaid cards screen for him and assert that the window opens with his name in the title.